Running the cari balance and ShopStar instalment transfer a second time leaves the data inconsistent. Instalments for the same balance get written again, and they can end up under a different FINANS than the balance row they point to. Separately, when the WinShop instalment transfer meets a cari that the target database does not have, it still writes a balance row with no real card behind it. Imports are often repeated, so a rerun should leave the same result as a single run, and balances should only be created for caris that exist in the target.

Today `Aktar_Taksitler_ShopStar` trusts the `FinansId` its caller hands in. On a rerun the balance row in FINANS_DETAY can already exist from the earlier run, with its own FINANS. The instalments then get attached to a header that does not match their FINANS_DETAY. The method also inserts an instalment whenever `VadeTutar > 0` and never checks whether that row is already there, so each run adds more. On the WinShop side, the source query has no ORDER BY, yet the loop compares `DbaCariId` with `CariSayac` as if each cari's rows came in one after another. When the CARI lookup returns -1, that path probably still writes a balance row, which would explain the `KART_BORCLU=-1` rows.

For ShopStar I would read FINANS straight from the FINANS_DETAY row given by `FinansDetayId`. That ties the instalments to the balance row they belong to, whichever run created it. I would skip any instalment that already exists under that detail with the same `AD`, instead of deleting and rewriting, because a rewrite would throw away instalments that are already linked. For WinShop I would add `ORDER BY L.FIRMANO` so one cari's rows arrive together, and I would skip the balance when the cari is unknown rather than fall back to -1.

The test should run `CK_CariBakiye` and `CK_TaksitleriAktarShopStar` a second time. The existing check that V001 has exactly two 350 instalments then proves nothing was duplicated. A new check should confirm that no V001 instalment has a FINANS different from its detail's FINANS. For the missing-cari case, I would rename V002 for a moment, rerun only the WinShop transfer, restore the code, and assert that FINANS_DETAY has no row with `KART_BORCLU=-1`. The rename has to come after the V002 WinShop assertions so they still see the normal data.